Textures and materials exported to the TGA/material format do not always match what the engine shows. Texture images can come out with the wrong pixel layout, and textures on exported materials can appear shifted because of the UV offset written into the material. Exported textures should keep the right row order and channels, and their placement should match the source. Otherwise every exported asset needs fixing by hand.

`ToTga` reads the whole image with `GetPixels32` and copies it into `Pixels` in BGRA order. It trusts a comment saying the engine returns rows bottom-up, which is TGA's default order. It also sizes the buffer from the length of that array and not from the texture's width and height. If that order or length assumption is wrong for some textures, the export is flipped or scrambled. I want the order to be explicit. I will loop `y` from 0 up to `Height` and `x` from 0 up to `Width`, call `GetPixel(x, y)` for each pixel, and write b, g, r, a through a running index into a buffer sized `Width * Height * 4`. Row zero is then clearly the bottom row, the one TGA expects first. Calling `GetPixel` per pixel is slower than one bulk read, but it takes the ordering out of the array's hands, and that matters more to me here. The `Color` it returns is converted to `Color32` when assigned, which I should check still maps to the expected bytes.

For materials, I stop writing `DiffuseTextureUVOffset`. I keep `DiffuseTextureUVScale`, the diffuse colour and the boost as they are. Probably the offset is read differently on the receiving side and shifts the texture, so leaving it at its default is better. A test should export a non-square texture with distinct corner colours and check that the bottom-left pixel comes first in BGRA order, and that a material with a non-zero offset exports without it.